Several Tortanor scripts spell out fully qualified names where the short form would resolve, such as DG.Tweening.Tween in the XY panel's tween handling. This clutters the code and is inconsistent with the rest of the project. Use short names throughout, with no change in behaviour.

In TortanorXYPanel the hide path kills every tween in the tweens list and clears it. It then hides the TortanorTrigger child and queues a DOVirtual.DelayedCall of 3f that deactivates the game object. Show kills pending calls, so a quick re-show stays active. These lines use DG.Tweening.Tween and DG.Tweening.DOVirtual, while the sibling scripts (TortanorManager, TortanorIlluminator, TortanorFlameManager) are getting the same cleanup of redundant qualifiers. I plan to drop the namespace prefix so the panel reads like the rest. A blanket alias or wrapper would add indirection for no gain.

The short names only resolve if the file already imports DG.Tweening. I need to confirm that, or add the import. I also need to check that no other type named Tween or DOVirtual is in scope that could make the name ambiguous or bind to the wrong type. Behaviour should stay identical. A test should confirm the file compiles, that hiding still deactivates the object after the 3f delay, and that re-showing within that window keeps it active.